When an annual report is completed, it does not appear on the annual report tab, and the period button stays unusable. Making the next report then starts its period from the ship's delivery date instead of from the end of the report just completed. Completed reports should show on the tab, and each new report should follow on from the previous one.

The queries that look up completed annual reports in Annual_List filter with "Made_On<>Null". This covers the list behind the tab, the lookup of the most recently made report, and the DB_TYPE = 0 branch of the null test. A comparison with Null never evaluates to true, so these queries return no rows, even though the report was saved with Made_On set. As a result, the tab stays empty, btnARPTPeriod is not enabled, and the next report finds no predecessor, so its period falls back to the ship's delivery (2015 in the test data). The fix is to use "Not Made_On Is Null" everywhere. The DB_TYPE = 0 branch then matches the other branch, which already used that form. I should still look for any other place that tests Made_On the same way.

The test should run btnMakeARPR_Click and then btnARPTComplete_Click once. It should then assert three things: sprAnnualRep has 3 rows, btnARPTPeriod is enabled, and the on-hand value of 6 appears in the ONHNDC column of row 0. It should then run both steps a second time and check Annual_List row 2 in the database. Its Period_Last should carry today's date, meaning it took the first report's date and not the delivery date. Comparing only the first 10 characters avoids any time-of-day part.